The round-trip test for remote file property collections only checks that an array and a list serialize to the same text. If both regressed together, with the file type written as a number or the size quoted, it would still pass. The written JSON format should be pinned down directly.

Right now the test reads the JSON into a list and checks that the first entry's FT is FileType.Block, the second entry's S is 20, and the first entry's BlkC is empty. Then it compares the output of Context.FilePropertiesRemoteArray with that of Context.ListFilePropertiesRemote. That comparison is relative. It proves the two collection shapes agree, but not what either one writes. So I will keep the serialized array in a local, assert a couple of exact fragments, and still compare it with the list output.

The fragments are "FT":"Block", which shows the enum goes out by name, and "S":10, which shows the size goes out as a bare number. The value 10 is probably the first entry's size in the input. The trailing comma in each fragment stops "S":100 from matching. It also assumes neither property comes last in the object, which I should confirm against the property order. Alongside this, I am correcting the context comments: AllowReadingFromString on CS concerns cache entries, not file lists. I am also marking CS on DataPropertiesContent with the same number handling so the attribute agrees with the metadata.